The attachment strip in the mail preview does not list attachments the way it should. Its default theme and preview setting name members other than the ones the `MailControl` enums use. As a result, attachments are probably not added to the strip, and double-clicking one does not open a preview. Where the shell has no icon for a file, or cannot be asked, fetching the icon fails and the attachment goes without one.

With the default settings, every attachment should appear in the list with an icon. Double-clicking an attachment should open its preview.

The class has two static defaults, `PreviewAttachmentSetting` and `ActiveTheme`. They are set to `MailControl.PreviewAttachment.OnDoubleClick` and `MailControl.AttachmentUITheme.FullView`. The method that adds an attachment creates its `ToolStripLabel` only when `ActiveTheme` equals the chosen theme. It attaches `_itemAttachments_DoubleClick` only when `PreviewAttachmentSetting` equals the chosen setting. Everything therefore depends on these defaults matching the enum members that the mail control actually uses. I am moving both the defaults and the comparisons to `PreviewAttachment.yes` and `AttachmentUITheme.ListView`. The defaults and the checks must move together, or every item is silently skipped. I will still check the enum declarations so the names line up.

The icon path is the other failure. After the shell query, `Icon.FromHandle(shinfo.hIcon)` runs. If the query failed, `hIcon` is zero from the fresh struct. `FromHandle` then throws, the catch returns null, and the caller's `ToBitmap` throws into its own catch.

I could guard for a zero handle at this call site. Instead, I want the lookup to go through the shared `Helper.SHGetFileInfo`, which hands back a plain icon when the shell gives none. That keeps the fallback in one place for every list that needs file icons. This file then needs the `SHGFI` alias from `GalneVan.Widgets.BriroNex` so the flag type matches the helper's signature. The comment before `FromHandle` should also describe the new behaviour: `hIcon` is always set when an icon was asked for.

The fallback has edge cases. shell32 may be entirely missing, and the helper remembers that. The shell call may succeed but return no icon. The flags may not ask for an icon at all, in which case the handle can stay zero. Only the icon-requesting path matters here.

The tag documentation on the add method mentions the theme by name, so it needs updating too. Names that end in a null character are still trimmed before use, as they are now.

A test should host the mail control in a shown form and add an attachment under the default settings. It should assert four things:
- a label appears in the strip;
- its `Tag` is the attachment ID;
- its image is not null, even for an extension the shell does not know;
- with the setting at `yes`, a double-click raises `AttachmentDataRequested`.

A second case should switch `ActiveTheme` to another theme and confirm that nothing is added.